The story tests in this file each spell out the guest's join steps by hand: copy the host's join details, then fill port, fingerprint and password. Each also keeps its own regex for whether a marker is active. The same steps and checks are repeated across the StoryTests files, so they drift apart and are tedious to change. The tests should share one join routine and one way of reading "active" from find output, with behaviour unchanged.

In this test the host clicks Host and then "Copy private join details". The guest clicks Join, copies Port, Server SHA-256 fingerprint and Session password from the host's screen, and clicks Join Game. Shown uses its own multiline regex, "Marker at .* active$". Sibling files are getting a shared Admit(host, guest) that runs exactly this join sequence, and an Active(found, name) helper anchored on "^name at .* active\b". I'll replace the inline steps with host.Send("click Host") followed by Admit, so the existing "click Host" flow is kept. I'm not switching to Join, which clicks "Host Game" and waits for the TLS screen.

Shown is trickier. The old pattern matched any object whose name merely ends in "Marker". Active needs an exact name anchored at the line start. So I'll name the two markers I expect, ZoneMarker and TimerMarker, and probably confirm that the scene has no others. I'm also using \b instead of $, which tolerates trailing text after "active". The guest's "Player at (-1.00, 0.00, 2.00)" check afterwards still pins down that the join worked.